The security tests build encryption dictionaries by hand, and two of them repeat the same block of about a dozen statements to attach a standard crypt filter. One uses RC4 with a 16-byte key and the other AES-256 with a 32-byte key. The copies already differ only in method and key length, and each new encryption test would add another. I want the tests to describe the crypt filter once, with only the method and length varying, so the setups are easier to read and extend. Test behaviour and expected values must not change.

In SecurityTests there are two places that assemble a Standard security handler dictionary from ObjectTree.TreeNode pieces. In the RC4 case the crypt-filter part is optional and only added when cryptFilter is true; then V becomes 4 and R becomes 4. The block builds a StdCF node with CFM set to V2 and Length set to 16, puts it under CF, and points both StmF and StrF at StdCF. The V 5 case, which takes the revision as a parameter, builds the same structure unconditionally with CFM AESV3 and Length 32. Apart from those two values the blocks are identical.

The need here is not a defect but duplication. Every later test of another cipher, such as an AESV2 filter, would copy the block again. Then the place to check which method a test uses is buried among SetChild calls. A small static helper in the test class takes the target dictionary, the method name and the crypt-filter length. It writes CF, StmF and StrF into the dictionary. Each call site becomes one line that states only what differs.

I could build a larger helper that creates the whole encryption dictionary, taking V, R, Length, P, O and U as well. The two tests differ in too much for that to stay readable: P, the top-level Length, and the way O and U are supplied are all different. Passing all of them would just move the noise into an argument list. Keeping the helper limited to the crypt-filter subtree matches exactly what is duplicated.

Some details need care. The crypt filter's Length is in bytes (16, 32), while the dictionary's own Length is in bits (128, 256). The helper handles only the former, and the call sites keep setting the latter themselves, so the two stay distinct. The helper points both StmF and StrF at StdCF. A future test that needs different stream and string filters, or an Identity filter, should build those entries itself rather than bend this helper. In the RC4 case the call stays under `if (cryptFilter)`, so the V 2 / R 3 variant still gets no CF entry at all. I call the helper where the old block stood, after R and before Length. Any dependence on insertion order in the tree node therefore stays as it is, though key order probably does not matter to the reader.

Nothing outside the test file needs to change. The helper only uses types the tests already use: TreeNode, PdfName, PdfInteger and CacheKey.FromName. I add a short comment saying it describes the StdCF filter used for streams and strings.

No new test is needed. The point is that the existing tests keep passing with the same hard-coded hex values for O, U and the expected decrypted strings. Those values pin down that the dictionaries the handler receives are unchanged. If any constant in the helper were wrong, such as a misspelled method name or a swapped length, those tests would fail, in both the RC4 crypt-filter case and each AES revision.